When a division is renamed, the table and label text blocks generated from the grid keep showing the old name. Renaming should update those embedded names, so that the drawing's tables and labels stay consistent with the division's new name.

The rename routine goes through the model-space MText entities whose app data under DivisionJson.KindKey is "table" or "label". It keeps only those whose Value contains `old`, using an ordinal comparison. It then replaces `old.ToUpper(...)` with the pt-BR culture. So the replace already expects the name to be embedded in uppercase, which is probably how the grid writes it. The filter, though, searches for the name in its original case. For any name that is not already all caps, the ordinal Contains fails, the entity is never selected, and nothing is modified.

The fix is to make the filter search for the same pt-BR uppercased string that the replace uses. I am keeping the ordinal comparison rather than switching to a case-insensitive one. An ignore-case check would select entities where the later Replace, which looks only for the uppercase form, might find nothing, and it could handle accented characters differently from the pt-BR upper-casing. A test should rename a mixed-case name, ideally one with an accent, and check that both table and label text change. It should also check that MText with other kinds is left alone.